When a club or league screen gives no club, or gives one without an id, the kit bridge keeps the previous screen's club or league. A later kit click then opens the wrong, stale kit. It should re-read the current screen instead.

The reading handler has two early-exit paths. In the first, the screen yields no club or league. It logs a warning and clears _openWhenRead, so a pending kit click isn't carried to a later screen. In the second, the reading comes back with a null Id. It only logs. Neither path touches CurrentTeam or _currentLeague, so whatever the last good screen set is still there. A click that checks those fields probably finds a value and opens that old kit rather than reading again.

My fix is to clear both CurrentTeam and _currentLeague on each failure path, next to the existing _openWhenRead reset. I clear both fields rather than only the one matching _league, because a leftover from either mode is just as stale. I still need to check how the click handler treats a null current value. It should trigger a fresh read, not an error. A test should cover two cases: after a screen with no club, and after one with no id, status shows no team and a click doesn't open the prior club's kit.